Several document-type enum members that callers treat as other names for existing kinds (ReportToPrint, OfficeTemplate, TemplateDocument, Agenda_DecisionDocument, AnnotatedDocument, AGENDA_DECISION) carry their own numbers. Values that should match the existing kind compare unequal and get routed wrongly. They should mean the same value.

Right now this enum gives ReportToPrint, OfficeTemplate, Agenda_DecisionDocument, AnnotatedDocument, TemplateDocument and AGENDA_DECISION their own numbers: 22, 23, 28, 29, 36 and 60. Callers use them as synonyms for Report, Template, AgendaDecision and AgendaAnnotatedDocument. Because the numbers differ, a check against one of these names never matches a value that came in as the real kind, so document-type branches quietly fall through. The fix is to make each one an alias of the member it means: Report, Template (used twice), AgendaDecision (used twice) and AgendaAnnotatedDocument. Renumbering callers or adding mapping code would spread the problem around, and aliasing keeps every call site as it is. Neighbouring members like GartaNiaDocument = 24 and Excelworksheet = 30 keep their numbers, so nothing else moves.

There are edge cases. Numbers 22, 23, 28, 29, 36 and 60 no longer belong to any member, so anything persisted or sent with those raw values needs checking. ToString on an aliased value may also give back either name, so any code that switches on names or prints them probably needs a look. The same aliasing pattern applies to similar enums elsewhere, such as the form-usage and service enums. A test should check that each alias equals its target, for example ReportToPrint = Report and TemplateDocument = Template, and that the unchanged members keep their numbers.